When a user who has chosen to hide all users' shortcuts opens the menu, the "hide all users' shortcuts" checkbox comes up unticked and their saved preference is lost. The menu should load the stored preference and show it as it was saved.

In the menu's loading code, a fresh context fetches the active user's Kullanicilar row. Before it reads anything, the code assigns the current state of checkEditTumKullanicilarinkisayolunugizle (unchecked at startup) to k.TumKullaniciKisayollariniGizle. It then sets the checkbox from that same field. So the load always reads back the value it has just overwritten, and the stored flag is never shown. Saving the preference probably belongs in the checkbox's change handling and not in the load path. The fix is to drop the assignment so the load only reads. The existing try block around the read stays. A null value presumably still ends up in whatever that block catches, and that still needs a look.

The test should pin the fix down. It creates a non-admin user whose TumKullaniciKisayollariniGizle is true and opens Menu for that user. Loading appears to be asynchronous, so the test pumps DoEvents until simpleButtonYenile becomes enabled, with a bounded number of tries. It then asserts that the checkbox is Checked.